When a player earns a gift at game over and leaves with Home without claiming it, the gift reappears when a later game's settlement screen loads on the next launch. An unclaimed gift should belong only to the game that earned it, so it must not carry over into another game.

The settlement flow can show a GiftView when a game ends with a gift. If the player presses Home instead of claiming it, GameData.UnclaimedCoin apparently stays true. ClearGameProgress resets the finished game's state, but it never touches UnclaimedCoin. So when a later game ends, is saved as GameInfo and loaded on relaunch, the settlement screen probably reads the stale flag and offers the old gift again. The fix is to clear UnclaimedCoin inside ClearGameProgress, at the top. The method returns early on the GetString branch, because a missing string pref does not read as null, so the reset has to come before that return. Putting it in the method that discards a game's progress keeps the gift tied to its game. Patching only the Home button would miss other ways a game gets cleared.

The test runs a game to a gift, checks that GiftView is active, and presses Home. It then stores a later game-over board, relaunches and presses Play. It asserts that the Score view shows and that no GiftView is created.